The task scheduler breaks its own promises in several ways. A continuation registered while the task is finishing can be dropped, so an awaiter hangs. A cancelled task lets its awaiter continue quietly instead of throwing OperationCanceledException. A worker that exits still counts against the pool, which can starve queued work. A bound worker quits on an idle timeout even though it must stay. All of these should behave as documented.

When a continuation is registered, the code decides whether to run it at once using HasResult || IsCancelled. That test leaves out a task that finished any other way, such as with an exception, so the continuation can be lost in the race. I mean to use the local `completed` flag instead. It is probably set under the same lock and already covers every finished state. Cancellation has a related problem. When the state has Cancelled, the code just returns, although the comment says the awaiter gets OperationCanceledException. I want it to capture that exception. The execution path that ends without setting Result also needs to capture one, so that cancelled work surfaces the same way from both places.

In the worker loop, the comment says a departed worker no longer counts, but nothing removes it from allWorkers or decrements nbTotalWorker. I will do both under scheduler.stateLock(). Otherwise the scheduler may think it is at capacity and never start a new thread. In the wait switch, TimeoutIndex shares a branch with LocalRemoveIndex and returns false. The comment says a bound worker stays, so on a timeout only, a bounded worker should keep waiting. Tests should check four things: a faulted task's late continuation still runs, awaiting a cancelled task throws OperationCanceledException, the worker count drops after an idle worker exits so new work still runs, and a bound worker survives its timeout.